When achievements unlock during a check pass, they are queued for display, but the popup that should show them is never scheduled. Newly unlocked achievements therefore never appear to the player. The first queued achievement in a pass should schedule the showing, and later ones in the same pass should not schedule it again.

In checkAch_go, block_repeat is set true at the start, and the loop from index 1 then adds each newly earned entry to list_show_ach. The scheduling guard is `if (!block_repeat) Invoke("CreateExit", 1924f)`, followed by `block_repeat = true`. Nothing in the loop clears the flag before that check, so the guard is always false and CreateExit is never invoked. The entries pile up in list_show_ach and are never shown. The flag is obviously meant to let only the first queued entry in a pass schedule the call. So the fix is to start it cleared.

I'd rather not move the reset into the loop or drop the guard. Either one would schedule CreateExit once per queued entry, and the pattern after the guard clearly aims for one call. I'll update the nearby comment to match. CreateExit and whatever else reads block_repeat probably still need a look, to confirm that resetting it at entry doesn't interfere with a popup that is already showing. A test should unlock two achievements in one pass and assert that CreateExit is scheduled exactly once, with both entries in list_show_ach. It should also check that a pass with no unlocks schedules nothing.